The GetRefData lookups on the Ref* config classes all call their local result `tmp`, which says nothing about what it holds. Give it a descriptive name across these classes so the lookups read clearly and stay consistent. Behavior must not change.

In RefHeroAllEffect.GetRefData the result of GetDataByKey(id) goes into a local named `tmp`. When it is null, the method logs through CatDebugger.LogError and substitutes a new RefHeroAllEffect before returning. The same shape recurs in many sibling classes, such as RefGoods, RefGlyphs and the RefGuild* types. They differ in small ways. Some return null without a fallback, RefGuildBuilding logs through UnityEngine.Debug, and RefGuideLimit only warns. The name `tmp` hides that this variable is the method's actual result.

I am choosing a pure rename to `refData` in each class rather than pulling the shared logic into the generic base. Those per-class differences would make consolidating the pattern a behavioral change. It stays local to each method, so the log text, the null checks and the fallback objects are untouched. The compiler catches any missed occurrence, and no test is needed beyond the build succeeding.